Across the scripts, positions are still built by copying every component of an existing vector into a new one, for example the probe-ray origin in CharacterMove.Update. That adds noise and hides intent. The code should use existing vectors and colours directly, with behaviour left exactly as it is.

In CharacterMove.Update, both Debug.DrawRay and Physics.Raycast add a vector to transform.position. That vector is built fresh from frontoffSets.x, .y and .z, which is just frontoffSets again, since Vector3 is a value type. I'll add frontoffSets directly. The ray still starts at position plus the world-space offset, so the offset still doesn't turn with the object. The 3-unit length and the "boxend" check that deactivates the object stay untouched. Rotating the offset would be a real behaviour change, so I'm leaving that out.

The same pattern appears elsewhere. FireController's tank ray has it. The death and bite effects in Shooter, AnimalController, PlayerDeath and FightController copy positions into throwaway locals. GameDialogs copies character positions when swapping forms, and MainMenuButtonScript builds new Color(1,1,1) where Color.white will do. Copies with a real change, such as y-5 or y+3f, stay as they are. A test should pin down that the ray origins and effect spawn positions are the same as before.